Three account-related API calls need the session token, and one of them an extra argument, carried in the request URL's query string instead of being sent some other way. These are fetching account details, fetching account document details, and renewing the token. The backend apparently expects these endpoints to read those values from the query string. Without that, account screens and token renewal may not work against the server.

The endpoint names for account details, account document details and token renewal are plain method strings today: "getAccountDetails", "getAccountDocumentsDetails" and "renewToken". Neighbouring methods like API_METHOD_GET_ACCOUNT_INFO stay plain. These three probably need the token passed as a query parameter. One option is to append query strings at each call site. Instead I put format placeholders directly into the constants: sToken={0} for all three, and for documents also upl={1}. That keeps each endpoint's URL shape in one place, and callers fill it with string.Format.

The constants now require formatting, so every place that uses these three fields must change. Each has to pass the token, and for the documents call the upl value too. Any caller that still uses the raw string would send a literal "{0}", so those usages need a look. The token should probably be URL-escaped before substitution. What upl means needs checking against the backend contract. A test should pin down the exact formatted URLs for a sample token and upl value. It should also check that renewal produces "renewToken?sToken=" followed by the token.